Confirm and Cancel buttons across many pages are initialised with a bare literal 0 for the button type. A reader cannot tell which style that is, and the call breaks quietly if the enum ever changes. Every call should name the intended type explicitly, with no change in behaviour.

In this page's first-load branch, InitButton is called for wucButtonConfirm and wucButtonCancel with the label, an empty string, the literal 0, and wucButton.eState.Enable. The 0 presumably fills the button-type parameter. C# lets the constant 0 convert implicitly to any enum, so it compiles without a cast. It also carries no meaning. The state argument is already written as wucButton.eState.Enable, so the type argument is the odd one out. My plan is to pass wucButton.eType.Normal instead.

Before doing that, I still need to confirm two things. First, that eType.Normal really has the value 0. Second, that no InitButton overload would change which one the compiler picks once the argument is a named member rather than 0. If either check fails, the button styling could shift, and this is meant to be a no-op. The same pattern is repeated across many MFiles, LanriVik, MReports and MTransactions pages, so I'll change every occurrence together and search for any that remain. Nothing else changes: not the OnClick scripts, the session clearing, or the edit-rights handling. A render check should show that each button's markup and CSS class stay the same as before.